SaveManager's periodic auto-save timers keep running after the SaveManager object is destroyed, for example on a scene change. They keep calling MyPlayer's save methods and may stack up when a new SaveManager is created. The timers should stop when their owner goes away.

In Awake, SaveManager starts two Observable.Interval subscriptions on Scheduler.MainThread, both using the SAVE_INTERVAL value from ParseObjects.instance.defaultValue. One calls MyPlayer.instance.SaveMainData and the other calls SaveTrashData. The IDisposable each Subscribe returns is thrown away, so nothing ever ends these streams. Once the GameObject is destroyed, the intervals keep firing against MyPlayer. If another SaveManager is created later, it adds a second pair of timers, and saves run twice as often.

I'll collect both subscriptions in a CompositeDisposable field and clear it in OnDestroy. UniRx also offers AddTo(this), which ties disposal to the component. But an explicit container with an OnDestroy makes the lifetime easy to see, and more subscriptions can join it later. Clear disposes the subscriptions and leaves the container usable. Other files may follow the same pattern, so their subscriptions are worth a look. A test should destroy SaveManager and check that neither save method runs after the next interval.